Land routes (roads) cannot be created today: creating one throws a "not implemented" error marked issue 4. Route creation should record the player who builds it. Destroying a route should free the tiles it covered, so the road network stays consistent and other routes on those tiles keep working.

Right now LandRoute.OnCreation only throws NotImplementedException("issue 4"), so no road can exist, and there is no destroy handling at all. Creation only needs the owner recorded, which I do with an EntityOwnerData component, the same way Building and Structure record theirs. Destruction is the harder part. Each FloorTileLayer in layers keeps a roads collection. When a route goes away, it has to take itself out of every one of its layers. A layer whose roads count reaches zero should drop back to LandRouteID._None and clear pathDirectionHash.

I do this in two passes. The first pass updates every layer's state. Only after that do I call RefreshLandRoute on each layer, so a refresh never reads a neighbour that has not been cleared yet. Shared tiles are the edge case: a layer that still holds another road keeps its type. I call base.OnDestroy at the end. A test should destroy one of two overlapping routes and check that the shared layers keep their route type while the route's other layers are reset to _None.